Some of the freemium quota handlers refer to prototype files by one file-type name (Proto) and others by another (Prototype), while some say Specification where others say Design. The handlers should all use one name per file type so they count the same files.

Right now this handler counts an organization's projects with FileType.Proto. The convert and sub-instance handlers count the same files with FileType.Prototype. I still need to check whether Proto is just another name for the same value or a separate enum value. If it is separate, this handler and its sibling could report a different project total for the same organization than the others do. The simplest fix is to switch to FileType.Prototype here, not add a mapping between the two names. The design, published-template and library counts stay as they are.

The future-overage handler needs the same rename in two places: its count call and its switch case, which bumps the project count for a file about to be added. Otherwise that case would no longer match the type callers pass in. The places that still use Specification also move to Design. After that, I should probably search for any remaining uses of the old names before they can go. A test should pin down that, for one organization with a known number of prototype files, this handler and the sub-instance handler read the same prototype count.